The control center presenter that handles getting and queuing cloud assignments does not build against the current shared libraries. The log level it uses for diagnostics is now spelled LogLevel.Debug, not the all-caps DEBUG it still references, and some of its using directives point at ControlCenter namespaces it no longer needs. The presenter should compile cleanly again and keep writing the same debug messages when getting an assignment fails, when a response comes back without an updated MFN, and when adding a project to the checkout queue gives up. None of that logging behaviour should change.

The presenter writes debug log entries in four places. Two are catch blocks around getting an assignment, which log "Get Assignment failed" with the message and stack trace. One is the early return in AddProjectToCheckoutQueueAsync when getAssignmentResponse.UpdatedMfn is null or whitespace. The last fires when the project was not added or the retry count goes past 20. All four pass LogLevel.DEBUG, and that member no longer matches the enum, which is now written Debug. Since this looks like a rename, each call only needs the new member name. The message text, the conditions and the return values stay exactly as they are.

The file also brings in Ixrerio.MP.ControlCenter.Converter, .Background and .XM.Model. As far as I can tell nothing left in this file uses them, so I will drop them, since any that no longer resolves would break the build as well. I could replace them with narrow type aliases, as the sibling presenters now do for RS, SmartObjectInfoModel and OperationMode, but that only pays off where a type is actually used or the short name is ambiguous. Here removing them is simpler. If the build turns up a type that one of these namespaces actually provided, I will bring it back with an alias instead.

The nearby presenters are being adjusted at the same time in the same way. ProjectsPresenter has renamed enum members and trimmed usings, and LocalProjectsPresenter has added aliases and fully qualified RelayCommand<T>. I should check the rest of this file for other spellings that were renamed, such as other LogLevel members or error types, though the only ones I found here are the four DEBUG calls.

Edge cases are few because behaviour does not change. The null-conditional reads of errorCaught in the retry message still have to hold up when no exception was caught. A test should check that the file compiles and that a failed get-assignment call still logs at debug level and returns false. It should also check that an empty UpdatedMfn gives false with the error code and message in the log.